Several classes keep properties that are set in constructors or methods but never read afterwards. Examples are the error element on this control, a term's description and default arguments, and a plugin's file name. The dead state adds clutter and misleads readers. Drop it without changing any behaviour.

This control stores three things when an error is set: the error id, the localized error text, and the offending `Term` in `ErrorElement`. The private setter means only this class writes `ErrorElement`. The error-setting method assigns it from `element`, and the reset method clears it to null. I don't know of any reader, so it is probably write-only state. I still need to search the project to confirm nothing reads it before I delete the property and both assignments. The `element` parameter stays in the method signature, so callers keep compiling.

The same cleanup applies elsewhere. `TermInfo`, `PluginInfo`, `FileType`, `MenuButton`, `DragAndDropFileType` and the unit entry each have fields that are assigned and never read. Their constructors keep their current parameters, so no call site changes. There is no behaviour to test. A build plus the existing tests should pass unchanged, and that confirms no hidden reader existed.